The date pickers on the customer statement form (dtBas for the start date and dtBit for the end date) show the long date format today, with the weekday and month written out. At a width of 200 that wraps or gets cut off, and it is harder to scan. They should show a compact numeric date, the same as the date pickers on the other screens.

Right now dtBas and dtBit are built with only Location, Size and Font. That leaves them on the WinForms default, DateTimePickerFormat.Long, which renders text like a full weekday plus month name in the current culture. In Turkish that text is fairly long. The bigger Calibri font makes it worse in a 200-wide box. The date pickers on the other list screens are getting the same treatment, so this form should match them rather than stand out.

I could use Custom with a CustomFormat such as "dd.MM.yyyy", mirroring the grid's "dd.MM.yyyy HH:mm". Short is simpler, though. It follows the machine's culture and it is the same choice made elsewhere. Only the displayed text changes: Value, which the preview probably reads, is unaffected, so the date range passed to the report behaves as before. The layout positions and sizes stay as they are. A quick check is to open the form under a Turkish culture, confirm both pickers show a numeric short date without clipping, and confirm the preview still respects the chosen range.